The download code in this file does not build against the reworked online handler base. It still imports lzip, and its progress reporting calls a short, unclear delegate `h` that the base type no longer exposes. Point it at the base class's named download-progress callback so it compiles again and keeps reporting progress during chunked downloads.

Other files now use a named alias for `OnlineHandlerBase` that points at `Timeline.Online.OnlineHandlerBase`. They also call named members such as `UploadCompleteInner`, `ErrorOccurredInner` and `ProgressDownloadSingleComplete` where they used to call short ones like `u`, `af` and `k`. In this file, the chunk download loop adds `rSize` to `actualDownloaded` with `Interlocked.Add`. Then, if `h` is non-null, it locks on `h` and calls `h.BeginInvoke` at most about once per second, tracked through `updateTime`. The name `h` is unclear, and it probably no longer resolves against the renamed base. The lzip import probably no longer resolves either.

I will swap `h` for `DownloadProgress` in the null check, in the lock target and in the `BeginInvoke` call. The arguments and the 1000 ms throttle stay as they are. I will drop `using lzip` and add the same alias the other files use. I still need to check that `DownloadProgress` is a delegate field or property with a matching signature. Locking on the delegate instance keeps the same locking behaviour as before. The lock is skipped, with no progress call, if nobody subscribes. A test should confirm that progress still fires at most once per second while a download runs, and that nothing fires when there is no subscriber.